Goods-in slips come back from the depot query carrying only a supplier code, with no supplier name. Screens and reports that list incoming goods cannot show a readable supplier without looking each one up themselves. Each slip should come back with its supplier's name as supplier_title.

Today QueryWGoodsIn hands the example straight to AreaDb.FindRows. That returns only the t_w_goods_in columns, so the caller gets supplier_code but never the supplier's title. I can turn the query into a SqlText over t_w_goods_in aliased i, apply the example with .Example(obj, "i"), order by i.id and run it through AreaDb.Rows. I have to check that FindRows did not already sort some other way. The name comes from a correlated subselect on t_w_supplier, matched on both supplier_code and hotel_code, with limit 1.

I prefer the subselect to a left join because a duplicated supplier row must never duplicate a slip. A slip with no matching supplier, or a supplier in another hotel, still comes back, just with a null supplier_title. The prefix on Example is not what avoids ambiguity: without it, names shared by both tables would still not be ambiguous, since only t_w_goods_in is in the outer query. A test should pin down the title for a matching supplier, the null case, hotel scoping, and that the count stays unchanged when suppliers are duplicated.